The command-line operation runner cannot be driven from PowerShell cmdlets. When a cmdlet runs a Razl operation, the operation's status messages go nowhere the cmdlet can see. A long-running operation also cannot be stopped from another thread, for example when the user presses Ctrl+C. On top of that, the read and write thread counts configured on a connection are dropped when the runner builds its Sitecore connection. Cmdlet users need progress output, cancellation, and their thread settings to be honoured.

Today the runner builds the operation in Run with CreateOperationBase and Map, then calls Execute with a fresh ScriptingDispatcher. Nothing outside Run keeps a reference to the operation, so a cmdlet's StopProcessing has nothing to cancel. The operation's StatusChange event has no subscriber here, so its messages go nowhere a cmdlet sees. The method that turns a Connection into connector settings copies the database, URL, name and path but not ReadThreads or WriteThreads, so those settings never reach the connector.

I'll add an optional IOperationLogger property and leave it null for the command line, so that path behaves as before. When a logger is set, I'll forward StatusChange messages to Logger.Info. The logger type comes from RazlClient.Contracts, and the deep-compare engine and licence check get their own logger overloads as well. I'll keep the built operation in a field so CancelOperation can call its OnCancel from another thread. That call uses a null-conditional, so cancelling before Run has created an operation, or with no run at all, does nothing. I'll assign the field before Execute, because Execute blocks and cancellation has to be possible during it. I also need to add the two thread counts to the connection mapping. Tests should check that a status message reaches a supplied logger, that cancelling with no operation does not throw, and that the thread counts reach the connector settings.